The `extraWhere` argument on `DOSped.FindByPK` does nothing. Callers who pass an extra condition still get the row that matches the key alone, even when that row does not meet the condition. The condition should narrow the lookup in all three overloads: by code, by `PK`, and by an object array.

Right now the string overload of `FindByPK` accepts `extraWhere` and even says in a comment that it is not applied. It returns `findByPK(dc, Cd_DOSped).FirstOrDefault()`. The `PK` and `object[]` overloads make this worse because they forward only the key and leave the condition behind. I'll build the key query, add `Where(extraWhere)` when it is not null, and then take `FirstOrDefault`. The other two overloads must pass `extraWhere` along. Fixing only the inner method would leave them silently ignoring the condition.

A null `extraWhere` has to keep the old behaviour exactly, so I guard it with a null check and don't add an empty filter. Whether an empty string should count as no filter needs a look at how the string `Where` handles it. Other entities have the same pattern and probably need the same fix.

Tests should check three things: a matching extra condition still returns the row, a non-matching one returns null, and the condition survives the `PK` and `object[]` paths.